Purchase vouchers do not feed the cost system yet. Sales invoices and consumption delivery notes are being made to book cost entries that link back to their voucher, but the expense lines of a purchase invoice never become cost entries and never reach a cost centre. The expense lines of a purchase voucher should be booked as cost entries tied to the voucher, signed as the voucher type signs them, and charged to the expense concept's cost account. Whatever has not been distributed by hand should go to a chosen cost centre. Saving again after an edit, or choosing another centre, must keep the entries in line with the voucher. It must not duplicate them or wipe out manual distributions.

The purchase-invoice class already carries helpers such as ASIGNA, which set fields by REGISTRO. Nothing in it turns the voucher's lines into cost entries. The sibling classes point the way: the delivery-note class deletes the voucher's earlier entries through DELETE_MOVIMIENTO, rebuilds them, and gives each whole line to the centre. I need the same for purchases, with a routine on the purchase-invoice class that takes the transaction, the voucher's REGISTRO and the cost centre.

Delete-and-rebuild looks simplest, but it does not fit here. A purchase expense line can be partly distributed by hand to other centres. Dropping the entry would take those manual destinations with it. So I keep the entries stable. Each expense line (TIPO_CONCEPTO = CONCEPTO_GASTO) remembers its entry in COMPRAS_FACTURAS_ITEMS.REGISTRO_ASIENTOS_COSTOS_CONCEPTOS. On a rerun I look that entry up among the ones oASIENTOS_COSTOS_CONCEPTOS.SELECT_MOVIMIENTO returns for Factura_compras and this voucher, and I update it in place. Only when there is no entry do I insert one and write its number back onto the line. A stale or copied pointer, or two lines sharing one, must not make two lines update the same entry. For that reason I track the numbers already used and require the match on NUMERO_LOCAL as well as REGISTRO. NUMERO_LOCAL is mDB.P_NUMERO_LOCAL, and purchase vouchers pass 0 as their movement local.

The header query joins TIPOS_COMPROBANTE for the description and SIGNO, with ISNULL to 1. Quantity and net amount are multiplied by that sign, so a credit note books negative cost. The net amount is gravado + exento + no gravado. The cost account comes from TABLA_CONCEPTOS_GASTOS through CODIGO. If it is null the account goes as Integer.MinValue, which probably means empty for the data layer, but that still needs a check. The concept type is Gastos.

For the centre, on each run I delete only the destinations of type Factura_compras on the entry and recompute the distributed totals. Then I read CANTIDAD_DESTINADOS_MANUAL. The automatic share is the quantity less that manual part. If the remainder is not zero I insert one destination for it. Its amount is prorated as importe × resto / cantidad, rounded to 2. When the quantity is zero I give the whole amount, which avoids dividing by zero. After that I recompute the totals again. Changing the centre then simply moves the automatic part.

Some lines disappear from the voucher, or stop being expense lines. Their entries have to go. After the loop, every existing entry not in the used set is deleted with oASIENTOS_COSTOS_CONCEPTOS.DELETE. Nothing happens for a REGISTRO with no header. The header filters on mDB.REGISTRO_CUIT, and the call site in the purchase-invoice save path still needs wiring up. The test file for cost entries already covers sales and delivery notes in a transaction.

A test should pin down several things. A first run makes one entry per expense line and links it on the item. A credit-note type gives negative quantity and amount. A line with a partial manual destination, when rerun with another centre, keeps the manual part and sends only the remainder to the new centre. Editing a quantity updates the same entry rather than creating one. Removing a line deletes its entry. Non-expense lines get nothing.